The XML writing helpers used across the report elements have one- and two-letter names. Calls like XmlHelper.a, XmlHelper.p and XmlHelper.aU tell a reader nothing about what they do. That makes the serialization code for signature fields, cross-tabs, form fields and subreports hard to read and easy to misuse. One name, a, also covers two overloads that do different jobs. I want these helpers to have names that describe their job, and every caller to use them. The XML that gets written must not change at all, so layouts saved earlier still load.

In the signature element's options writer, each of the nine options is appended through XmlHelper.a(stringBuilder, i, key, value). The key comes from the SignatureAttributeKey constant's name(). The value is either XmlHelper.j of a boolean getter or, for the text position, XmlHelper.aU of an int. The element's opening tag is built from XmlHelper.p("type", ...) plus BuildPositionProperties(). None of these names says what the helper produces, so anyone reading the serialization code has to open XmlHelper to find out. The same opaque calls appear in the cross-tab, form field, header and subreport writers.

From how they are used, the four-argument a appends an indented child property with a name and value to a builder. The three-argument a, used in the subreport writer, appends an attribute to a tag already open in the buffer. p returns a formatted attribute string to concatenate into a tag, and aU turns an int into its string form. So I'm renaming them by role. The four-argument overload becomes AppendProperty and the three-argument one becomes AppendAttribute, which also splits the overload, since the two calls emit different XML shapes. p becomes FormatAttribute and aU becomes IntToString. I could keep a and add wrappers around it, but that leaves two names for one operation and lets new code keep choosing the unclear one. Renaming the helpers and every call site is cleaner. XmlHelper.j, the boolean conversion, gets the same treatment later. I'm leaving it alone here to keep this step limited to these four helpers.

Behaviour must not move. The comment above the signature block says each option is written under the enum's name() and read back through valueOf(tag) in ApplyAttribute, so renaming a key breaks saved layouts. Nothing in this work touches the SignatureAttributeKey constants, the element type name passed to the type attribute, or the order of the WriteCommonProperties, WriteBorderProperties and WriteHyperlinkProperties calls. Only the helper names change, so the emitted text should be byte-for-byte the same. The stringBuilder.length() > 0 check stays as it is. The comment just above it names XmlHelper.a explicitly, so I update it to the new name rather than leave a reference to a method that no longer exists.

Every caller across the project has to move in the same step, or the build breaks. That includes the cross-tab options writer with its default-value checks, the form field writer, the header writer with its position attributes and background colour, and the subreport Id and OnDemand output. The overload split needs care. Each three-argument call must become AppendAttribute and each four-argument call AppendProperty. If the compiler still accepts a call under the wrong name, the XML shape changes without any error. I'll search for any remaining XmlHelper.a, .p and .aU uses once the edits are done.

Edge cases are mostly about equivalence. The int-to-string path for TextPositionValue, element coordinates and the subreport Id should give the same digits as before. Subreport IDs written with the extra copy attribute still need both value and copy on the same self-closing tag.

For tests, a round-trip check fits best. Serialize a signature form instance with non-default options and a non-zero text position, compare the XML with output captured before the rename, then read it back and confirm every option and the position are restored. Doing the same for a cross-tab, a form field with item labels, and a subreport with and without the copy attribute would pin down both former overloads of a.